The enumeration of nucleus kinds, which sets the small icon drawn in a tabble's badge, is referred to under two different naming schemes in different places. One file uses names such as NkFolderPart and NkIconAndName, another uses NuFolder02 and NuPc. Neither scheme says plainly what shape or icon gets drawn. The code that chooses a nucleus for a tabble should use one shared set of names that describe the visual result. Every tabble must keep the same badge it shows today, and the project must build against the single enum.

This code picks a nucleus kind for a physical tabble and returns it as a tuple of a nucleusKind and an optional string. For a tag set, it checks the tag against the user's favorites, computer and workspace tags in that order. Each of those gets its own kind, and any other tag falls through to NkIconAndName. For a folder shortcut, it compares the path with its root. An exact match gives NkDrive with the root string. Anything else, including a failed root lookup, gives NkFolderPart with a path. For the extension-is and extension-is-not wheres, the folder file type gives NkTabbleOfAFile and every other type gives NkExtension. The default branches give NkIconAndName.

The trouble is naming. This file uses Nk-prefixed names, and the sibling code in mainRec that makes the same decision uses Nu-prefixed names such as NuFavorites, NuPc, NuVolume, NuFolder01 and NuFolder02. Both have to compile against a single nucleusKind, and the names don't say what is drawn. NkIconAndName and NuFolder01 are really a round nucleus, NkExtension is a square one, and NkDrive and NuVolume both mean the Windows disk icon. I'm moving both call sites to one descriptive vocabulary: favorites, computer, workspace, round, square, folder, isAFolder and diskWinIcon.

I could add aliases so both old spellings keep working, but that would keep two names for each shape and leave the confusion in place. A rename with no change in behaviour is clearer, and the compiler will catch any member I miss. The mapping itself stays as it is. Tag checks keep their order and their generic equality comparer, the drive test stays a plain string equality of value and value2, and the catch-and-rethrow around the path handling is unchanged. Only the enum member on the right side of each tuple changes.

I need to be careful with the folder cases, because the new names split folders two ways. A non-root folder shortcut here becomes folder and keeps its path string. The extension-is-folder case becomes isAFolder. In the sibling file, the non-root folder fallback maps to isAFolder with a null string. I'm not going to force these into line as part of the rename. Before I pick a member for each site, I'll check how the renderer treats folder and isAFolder, and whether it uses the string. The drive case keeps passing the root to diskWinIcon, presumably so the volume icon can be resolved.

Other places that switch on nucleusKind also need updating: the badge rendering, any XAML converters, and the enum declaration itself. Old names could also turn up in serialized state or in resources that refer to them by string. I'll search the whole project for the Nk and Nu prefixes so no stale reference survives. If something persists the enum as an integer, renaming members and dropping duplicates could shift the values. That needs a look before merging.

A test should check the mapping table for each case:
- The favorites, computer and workspace tags each give their own kind.
- An ordinary tag and the default branches give round.
- A root path gives diskWinIcon with the root string.
- A deeper path, or one whose root can't be found, gives folder with the expected path.
- The folder file type under extension-is and extension-is-not gives isAFolder, and other file types give square.

Run against the current code, the same cases should produce the same visual badges as before the rename.